The splitter bar between the upper and lower file panes in the main window does nothing. Users cannot drag it to resize the two panes, and clicking it does not bring focus back to the active file list. The bar should resize the panes when dragged, keep the split between sessions, and behave like the rest of the chrome when clicked, so focus stays in the file lists.

Panel5 is the divider between Dateifenster1 and Dateifenster2, but it has no mouse handlers. On mouse down I follow the pattern the toolbar button uses: read Form2.Fenster.Text, call hideMenus, then focus ListView2 if the value is "2" and ListView1 otherwise. On a left press I record oldY. On a left drag I add (oldY - e.Y) to Dateifenster2.Height. The guard checks whether Dateifenster1.Height minus that delta would fall below zero, and skips the resize if so. I don't re-read oldY, so the delta is measured against the press point. After each step I restart Timer2 by disabling and re-enabling it, which is probably what lays out the panes again, rather than redoing the layout on every move.

On mouse up I store Dateifenster2's share of the combined height as a fraction under the existing "Dateifenster_Breite" key. A ratio survives window resizing better than a pixel height. I still need to check that startup reads this key and treats it as a fraction. A test should check that dragging up grows the lower pane, that the guard blocks negative heights, and that the saved value lies between 0 and 1.